In the gallery menu, items in the left column sit too far to the right, crowding the middle column, which starts at roughly the same x. They should sit well to the left of it. Also, pressing back before the gallery backgrounds exist should not fail. It should simply leave the menu without trying to fade anything.

The left column is placed with BG_X_LEFT at -2.40, and IMG_X_LEFT and TXT_X_LEFT at -2.15. The middle column uses BG_X_MIDDLE at -2.75 and IMG/TXT_X_MIDDLE at -2.52. So the "left" items actually sit slightly right of the middle ones and overlap them. I plan to shift all three left constants by the same amount, to -9.20 and -8.95. That keeps the 0.25 offset between background and image/text, so the internal layout of each item is unchanged. I keep the constants rather than computing positions some other way, because the rest of the class probably reads them directly. The exact values still need a visual check on screen.

In InteractiveControl, a back-button hit iterates mBgs with foreach to fade each background. If mBgs is still null, for example when back is pressed before the gallery has been built, that loop throws. I'll add a null check on mBgs to the condition. One thing to confirm: this also skips whatever else the branch does after fading, since it no longer enters at all when mBgs is null. The rest of that branch needs a look to make sure exit still happens in that case. A test should cover a back press with mBgs unset and check that nothing throws.